The toolbar window code does not build. The path that opens the upgrade side panel calls the side-window helper under names that do not match each other, and it imports the side-window types in a way that no longer fits how they are declared. The toolbar, and the upgrade panel it opens, need to compile and work again.

At the point where the upgrade panel is opened, the toolbar calls a function named `pu`. That name is unclear and probably no longer resolves. The closure in the sibling partial file calls `ShowSideWindow` for the same job. Both call sites should use the single helper, which is probably `showSideWindow` on `ToolbarWindowCrossPlatform`, so I will point both at that name. The import is also wrong. `using static SideWindows;` treats SideWindows as a static class, but the new window-creation file refers to `SideWindows.SideWindow` through an alias, so SideWindows is probably a namespace now and needs a plain `using`.

The call itself, with its comment about reading `upgradeWindow.Value`, stays the same, including the lazy creation of the panel. I still need to check that no other caller uses the old names. I also need to check that the duplicate `ClickThroughSetter` and `ToolbarState` definitions, which are now left out of the build, leave exactly one definition of each. A test should click the upgrade button before the attach workflow has run, and confirm that the panel is built and shown.